Every grammar action in the parser that builds a type-name node for a column data type (DATE, TIMESTAMP and its time-zone forms, INTERVAL, LONG RAW, BLOB, CLOB, UROWID and the rest) gets the node's descriptor through a member path, `TLz_TypeName.xa.hyd`, that nobody can read. It says nothing about what it refers to, so the actions are hard to review and risky to touch. The request is for these actions to reach the descriptor under a clear, self-explanatory name. The parse trees produced must stay exactly the same.

Right now each type-name rule in this file, cases 876 to 898, starts by calling `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)` and casting the result to `TLz_TypeName`. After that it sets `ft` and copies tokens from `a.yyv` at fixed offsets from `a.yysp` into fields such as `_stTypename`, `_stLparen` and the interval `_stIntervalFrom1`/`_stIntervalFrom2` fields. The first argument is probably the descriptor `yaccmakenode` uses to decide which node class to create. The path `xa.hyd` gives no hint of that. A maintainer checking a rule has to go and look it up, and the same expression is copied into every type-name action in several grammar files.

Behaviour is fine; what's wrong is readability. The descriptor needs a name that says what it is. I'll expose it as `TLz_TypeName.TypeNameMeta.Instance`: a nested metadata type that belongs to `TLz_TypeName`, holding a single instance. Written that way, each call site reads as "make a type-name node". I'm renaming the member rather than putting a readable alias beside the old one. With an alias, both spellings would survive, and new grammar actions could keep copying the opaque one. A single name keeps every call site consistent and lets the compiler catch any place I miss. I still need to look at how the descriptor is declared and whether anything outside the grammar actions reads `xa.hyd`. Any such reader has to move to the new name as well.

The change at each call site is purely mechanical. Only the argument to `yaccmakenode` changes. The cast, the `true` flag, the `ft` value and every `a.yysp` offset stay as they are. This file casts with `(TLz_TypeName)`, while the other grammar files use `as TLz_TypeName` or both together. I'll leave those forms alone. Making them uniform is a separate concern, and mixing it in here would make the rename harder to verify. I also won't touch the offset arithmetic or the comments about symbol counts. That includes rule 883, where the comment says `_stTypename` is not set and readers of the interval node have to cope with that. This rename must not change any of it.

The same construction turns up in other grammar action files too. MySQL-style rules 482 to 517 (ENUM/SET, numeric and character types) use it, and so do rules 1194 to 1202 (timestamp and date-with-format types) and rules 649 onward (CLOB, DBCLOB, BINARY LARGE OBJECT). All of them need the same replacement. Anything left on the old name will fail to compile, which is useful: it means a missed spot can't slip through quietly. After the edit I'll search the whole project for `xa.hyd` to make sure no references remain.

The risky cases are the rules where a mix-up would go unnoticed. Case 880 and case 882 take the same descriptor as their neighbours and differ only in `ft` and offsets. If I accidentally pasted in a different descriptor, the cast would fail at runtime with the direct cast, or with `as` the node would come back null. So every replaced site has to point at the type-name descriptor specifically, not at some similar-looking metadata from another node class.

For tests, I want to parse a representative statement for each rule family and check that the resulting node is a `TLz_TypeName` with the expected `ft` and token fields. That means a bare DATE, TIMESTAMP(p) WITH LOCAL TIME ZONE, the two INTERVAL forms (year-to-month and day-to-second) with precision, LONG RAW with `_stTypename2`, RAW(n), UROWID(n), plus ENUM/SET and a CLOB in the other dialects. The regenerated SQL text should come out identical to what the current code produces.